Sculpting has almost no test coverage beyond a basic check, so regressions in the core rules can go unnoticed. A stroke should raise the surface, and the inverted brush should lower it. Masked vertices should resist sculpting, and painting should keep the mask. Filling, clearing, building a mesh from the mask and flipping the mask should all behave correctly. Symmetry should affect the mirrored side. Cancelling mid-stroke should restore the mesh. Picking a mode from the wheel should take effect, with the transform mode turning gizmos on. Each of these rules needs a test that drives the app through its real input paths. The harness must also be able to address one of several identically named objects, such as the wheel's entries.

The existing `SculptTests` class covers very little, and the rules users rely on have no tests at all. I want a second class, `SculptRuleTests`, that plays the app the way a user would. Each test starts a `Play`, turns off the welcome screen through `Save_Load.showWelcome`, and sends touch begin, move and end events to make strokes. I'll write a small `Stroke` helper that moves in six even steps between two x positions at a given y, then waits ten frames. A `Moved` helper compares the sphere's vertices before and after and returns the indices that shifted by more than 1e-5. That tolerance keeps float noise from counting as movement.

The rules to pin down follow from that. After a plain stroke, every moved vertex should be farther from the origin than before. After `QuickInvert`, a second stroke at a different y should bring every moved vertex closer. For masking, a stroke in masking mode should move nothing and should leave some vertices with colour alpha 0. Switching masking off and stroking again must leave those masked vertices exactly in place. In paint mode (`setMode 1`), a red stroke should colour some vertices while masked ones keep alpha 0. `fillcolor` should make every green channel match red's green. `clearcolor` should set masked vertices to white with alpha 0, so the mask survives a clear. `createMeshFromMask` should add a second object whose vertex count lies between 3 and the number of masked vertices and whose colours start unmasked. That new object becomes current, so `flipMask` should then mask it.

Symmetry needs a short stroke, from 420 to 440, so that only one side is touched directly. After `setSymmetry 1`, moved vertices should appear both above x = 0.2 and below x = -0.2. For cancelling, I set `cancelStroke.isOn` directly and begin a stroke. I check that something has moved, then hold and release Space before ending the touch. The mesh should be back to its starting vertices, and `dataTrack` should hold a single entry, so the cancelled stroke leaves no undo record.

The mode wheel is the awkward case. It spawns several objects all named `ModeTemplate(Clone)`. `Commands.Find` today returns the first match, preferring active ones, so only the first entry can ever be addressed. I'll extend `Find` to accept a `NAME#i` suffix that skips to the i-th match in the same active-first order, counting from zero. That is clearer than renaming clones at runtime just for tests. With it, the wheel test can press `#2`, check that `Mode.CurrentMode` is transform and that `GizmosManager.dis.isGizmos` is on, then return to sculpt mode with `setMode 0` and check that gizmos are off again.

A few scene-setup pieces probably need adjusting before the wheel and colour paths work in the harness. A plain `UnityEngine.UI.Button` likely needs an `Image` companion in `Wiring.companions`, as `myToggle` and `GetColorPicker` already have, so that buttons built for the wheel get a graphic. The standalone `Add<GetColorPicker>` in `Scenes` looks redundant. Once the test sets the colour through `Sculpter.paintColor`, it is probably better dropped, though I still need to check nothing else depends on that instance.

The edge cases I care about are exact equality for masked vertices, not just a small tolerance. Another is that the inverted stroke runs at a different y, so it measures fresh surface. The last is the ordering inside `Find`: the index must apply after sorting active objects first, or `#2` could land on an inactive template.